Two patch-failure tests in the title-scene test class repeat the same setup almost line for line. Each builds a fake patch source folder under the persistent data path, copies in a few files from the local patch source, points the patch URL at that folder, opens the patch screen, waits for the error group, checks that the start group stays hidden, and finally restores the URL. The only real differences are which files get copied and what extra checks run afterward. Fold the shared part into one place so that new failure cases are cheap to add and the restore logic cannot drift between copies.

Right now `PatchSourceWithoutVersionFileShowsErrorAndRegistersNothing` and `PatchSourceWithoutBundleFoldersShowsError` each carry their own copy of the setup. The first copies only `PatchConfig.txt`. The second copies `PatchConfig.txt`, `PatchVersion_Android.txt` and `PatchFiles_Android_1.0_1.txt`. Both set `OBRERIX.CW.Game.AssetBundle.m_PatchUrl` to the source folder with a trailing slash. Both build `TitleScene`, run two frames, show `TitleScene.Patch`, and wait up to 600 frames for `Group-ErrorMessage` under `cFormPatch` to become active. Both assert that `StartGruop` under `cFormStart` is hidden, and both reset the URL to `m_PatchUrl_Local` in a finally block. The first test also checks the error label text against `GetPreString(1, 31)`, and that the `config.pk` bundle is the same instance as before the patch.

I'll pull this into a static helper that takes the list of file names and a callback for the test's own assertions. The callback runs inside the try, after the shared assertions, so the finally still restores the patch URL even when a test-specific assertion throws.

I considered making the helper return and letting the caller assert afterward. I'm not doing that because the restore would then run before the extra checks. The label check probably doesn't care, but the bundle-identity check should run in the same state the patch left behind, and keeping it inside the try is the faithful move. The `before` bundle reference has to be captured before the helper starts patching, so the first test still takes it up front and the callback closes over it. The second test has nothing extra to check, so it passes an empty lambda.

One edge to keep in mind is that the folder is always `PatchSource` under the persistent data path, and `File.Copy` without overwrite would fail if stale files remain. Each test calls `TestWorld.Reset()` first, which I expect handles that, but it's worth confirming. This is a test-only refactor, so the way to verify it is that both tests still pass with the same behaviour: the error shows, start stays hidden, and the first test keeps its label and bundle-identity assertions.